The thumb-geometry code in the slider's view info uses opaque local names: topt2, btmt2 and Yt2. Anyone maintaining it has to work out that these are the thumb's top edge, its bottom edge, and the vertical centre of the track line. The comment near the end, which says Y is replaced so the thumb is centred on the track line, is hard to match to those names. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the thumb outline polygon must come out exactly as it does now for every tick style.

The property works out the thumb outline. It takes the slider painter and the content rectangle. Yt2 is the midpoint of TrackLineRect, found as half its height added to its top. It then derives a height from the content height, leaving a margin. The switch on TickStyle sets topt2 and btmt2 to Yt2 minus and plus half that height. Every branch (BottomRight, TopLeft, and None/Both) does the same arithmetic. The thumb height is the larger of the painter's best height and btmt2 minus topt2. After the template points are transformed to ThumbPos, the Y values of the five polygon points are overwritten with topt2, btmt2, btmt2, topt2 and topt2 in turn. The only problem is readability: the trailing "t2" tells the reader nothing.

I am renaming Yt2 to trackCenterY, topt2 to thumbTop and btmt2 to thumbBottom. These are locals in one method, so nothing outside it can depend on the names. The rename must be applied at every use, including all three switch branches, the Math.Max call and the five rect[i].Y assignments. I am tempted to merge the three identical switch branches or drop the switch entirely. I am leaving that alone, because it changes the structure rather than just the naming. The branches may also be meant to diverge later, and it would make a pure rename harder to review. The existing comments already describe the margin rule and the Y replacement, so they stay as they are.

There are no edge cases beyond keeping the integer division and the evaluation order the same, and a pure rename keeps both. A test should pin the returned point array for a fixed TrackLineRect, ContentRect and ThumbPos under each TickStyle. It should cover a small content height such as the 11 mentioned in the comment, and confirm the Y values and thumb size are unchanged.